The MSI settings form no longer agrees with the shared platform, reader-module and enable-state definitions that the other barcode setting forms are moving to. It still uses its own older names for the full-screen platforms, for the reader module that has no check-digit algorithm list, and for the on/off symbology state. The form should use the same shared values as the CodaBar, Code128/ISBT and DataMatrix forms, so the project builds against one set of definitions. Its behaviour should stay the same: full-screen layout on the CE platforms, the module-specific check-digit handling, and a correct enable checkbox.

Today the MSI form maximizes itself and shifts its first row down by 20 × Layout.Ratio when Platform.GetID() returns Mc3000, Mc9090 or Mc50. It leaves out the algorithm label and list when the module is ReaderModule.Z, and it maps the enable checkbox to and from Enable_State.Enabled and Disabled. The sibling forms each carry their own variants of these names: PocketPC_SDK_2002 and VC6000 for platforms, OEM4600 for the module, and Yes/NoExist or Enable/Disable/Invalid for states. They are all being moved to one vocabulary: PID_CE_5, PID_CE_6 and PID_CE_7 for platforms, IntermecEX25 for the restricted module, and TRUE, FLASE and NotSupport for states. FLASE is an odd spelling, but it is the member's name, so I match it exactly. Because the old names go away, this form has to follow or it will not compile.

I do not add aliases or a translation layer. The other forms already compare directly against the shared members, so this form should do the same. The module check appears in two places: when the algorithm list is built, and in the load-side switch on VerifyCheckDigit, which has to stay the inverse of the apply-side mapping. Both must use IntermecEX25, or the list could be created while the load path skips it. The comments that still say "Z" should probably be reworded to match. On load, any state other than TRUE, NotSupport included, leaves the checkbox unchecked. Apply then writes TRUE or FLASE. The other screens behave the same way.

A test should confirm three things. On each of the three CE platform IDs the form is maximized and offset. On IntermecEX25 the algorithm list is absent, and stored values 1 and 2 survive a load and apply. The enable checkbox survives a load and apply of both states.